The debug cheat helpers that grant game money and draft points, and that pick the starter pitcher and fielder cards, still use the old enum member names: GOLD and BATTLE_POINT for present types, and FIRST and COMMEMORATIVE for rarity. The rest of the project now refers to money as MONEY, to draft points as DRAFT_POINT, and to rarities by numbered tiers. The cheats should grant the same present types and pick the same card tiers that the rest of the code uses. Otherwise debug grants and card picks may not match what the result and reward screens count and display.

Today the starter-card setup in this class builds a four-entry cardIdList. It looks up charaList for the first card with RARE.FIRST or RARE.COMMEMORATIVE that is a top-position pitcher, and then the same two rarities for a top-position fielder. SendAddGameMoneyPresent passes PRESENT_TYPE.GOLD to SendAddPresent. SendAddDraftPointPresent and SendAddDraftPointPresentWithMessage pass PRESENT_TYPE.BATTLE_POINT. Elsewhere the project uses a different vocabulary. The WBC match result totals money under PRESENT_TYPE.MONEY. Draft-point rewards are moving to PRESENT_TYPE.DRAFT_POINT. The event scene's member plate is moving to a numbered rarity, RARE.RARE_6. So this file is out of step with how these values are named everywhere else.

The fix is to follow the renamed members and nothing more. Money presents use MONEY. Both draft-point helpers use DRAFT_POINT. The lowest two rarities become RARE_1 and RARE_2, which matches the old comment about the "first" and "commemorative" tiers. I don't want to add a mapping layer or keep alias members for the old names. Other call sites, such as the debug item and character grant menus, are switching to the same current names, so one vocabulary across the project is simpler. I'm assuming RARE_1 and RARE_2 are the tiers FIRST and COMMEMORATIVE used to mean. That is probably true from the ordering, but I want to confirm it against the enum definition.

One edge case stays as it is. The card lookups read CardId straight off the result of Find and cast it to uint. If the character table has no top-position pitcher or fielder at RARE_1 or RARE_2, that access fails just as it did before. The currency presents still pass 0 as the detail id. The draft-point "with message" variant still passes 0 for amount, limit time and detail id.

Beyond this file, I need to look for any remaining uses of GOLD, BATTLE_POINT, FIRST or COMMEMORATIVE so nothing else still refers to them. A quick test should send the money and draft-point cheats and check that the presents show up under MONEY and DRAFT_POINT. That way the WBC reward text and the totals pick them up. It should also check that the starter setup finds four non-null cards at the two lowest rarities.